The enemy bodies for the Tribe scene and the boss arena's spawnable enemies are built by two separate near-copies of the same setup: nav agent, kinematic body, one trigger box, health bar, ground and player masks, plus the spider's head and the mosca's flying setup. Those per-kind details live at the Tribe call sites in one place and in dedicated prefab helpers in the other. The copies can quietly drift apart. I want a single definition of what an enemy body is, shared by scene enemies and arena prefabs, so both always come out the same. Drops and XP should stay as they are today.

Today the Tribe scene's Enemy<T> creates a scene object and does everything in one go: it tags and paints it, adds a NavMeshAgent, a kinematic Rigidbody and one trigger Box, adds the script, and for an Enemy_Manager sets xpDrop, the hit and death prefabs, the masks, the drops and the health bar. A flying bool moves the box center and bar height. The spider's headTransform and the mosca's isFlying and customRenderer are then set at the call sites. The arena file has its own ArenaEnemy<T>(name, color, flying), which repeats the same body steps on an Engine.Prefab, sets empty drops, and relies on SpiderPrefab and MoscaPrefab for the same per-kind tweaks.

The need is plain duplication. The body rules, including the comment about why there is only one collider, exist twice. The spider head position and the mosca renderer wiring also exist twice. A fix to one copy would not reach the other. They already differ in small ways: the arena version creates the health bar before painting and names it with a "HealthBar" suffix, not "Health".

I'll split Enemy<T> in two. EnemyBody<T>(go, color) works on any GameObject, whether a scene object or a prefab. It does the tag, paint, agent, body, trigger box, script, masks and health bar, and then the per-kind parts: the spider head and the mosca's isFlying and customRenderer. It returns the script. Enemy<T> keeps only what is specific to the scene: it creates the object, then sets xpDrop, hit and death prefabs and drops when the script is an Enemy_Manager. That also removes the setup at the Spider and Mosca call sites. ArenaEnemy<T>(color) becomes EnemyBody on Engine.Prefab(typeof(T).Name) plus empty drops, returning the GameObject. SpiderPrefab and MoscaPrefab go away, and the boss's enemyPrefabs call ArenaEnemy directly. The prefab names stay Enemy_Spider and Enemy_MoscaBarata because they match the type names.

I'm also dropping the flying parameter. Mosca is the only flyer, and its other setup is already chosen by type, so a separate bool could only ever disagree with it. The box center therefore keys on typeof(T) == typeof(Enemy_MoscaBarata). That is an exact type match while the per-kind blocks use `is`, so a future subclass of the mosca would get the flyer's wiring but a feet-level box. I'll accept that for now because no subclass exists, but it is worth remembering. customRenderer still reads the Renderer after Paint runs, so that order has to stay.

Some details shift for the arena prefabs. The health bar is now made after Paint, and its name is go.name plus "Health". That is probably "Enemy_SpiderHealth" if Engine.Prefab names the object after its argument. I expect nothing finds bars by name, but it still needs a look. The Tribe enemies with `is Enemy_Manager` checks behave as before. The patroller, with null prefabs and count 0, goes through the same path it did.

A test should build both the scene and the arena. It should check that every spider, scene or prefab, has a SpiderHead child wired to headTransform. It should check that every mosca has isFlying set, customRenderer equal to its own Renderer, and a trigger box centered at zero, while the other enemies are centered one unit up. Each should have exactly one collider, the Enemy tag, both masks, and a health bar. Tribe enemies should keep xpDrop 10 and their single drop and count, and arena prefabs should have empty drop arrays.